The service container on `Global.State` is exposed under the unclear name `ServicgalneLin`. It is used all over the API controllers, including payment handling and the new-instance hooks. It should be called `ServiceLocator` so readers can tell what the controllers resolve from, with no change in behaviour.

In this controller, the payment branch resolves `LicenseHandler` through `Global.State.ServicgalneLin` before calling `GetLicenseInfo(customerId, true)`. The new-instance path also passes the same object as the last argument to `HookHelper.ExecuteHooks<NewInstanceHook, NewInstanceHook.Context>`. The name says nothing about what the object is, even though most callers use it as a service locator through `Resolve<T>()`. I will rename the member to `ServiceLocator` and update each use to match. The calls, their arguments and the license-module check stay exactly as they are.

I am doing a straight rename, not adding an alias beside the old name. Two names for one container would keep the confusing one alive. The property itself on `Global.State` probably has to be renamed wherever it is declared. Every other controller that reads it needs the same update, including the local `servicgalneLin` variable in `CreateContext`. I still need to search the whole solution for leftover references, including any in strings or reflection. A successful build is the main check. The hook test should confirm that `NewInstanceCreated` still fires with the same locator.